The interop enums carry many duplicate alias names for the same values. ConstraintCategory has Capable, Required, ConstraintCategoryVolatile, Error and Warning, and ConstraintType has ModulationsConstraint, RegionsOfInterest and Collection. Managers mix these freely, which makes the code hard to read and easy to get wrong. We want the enums reduced to one canonical name per value, and every constraint manager, including the modulation one, written against those names. Each constraint getter must keep requesting the same category it does today.

The error code reported when no thread dispatcher is available should also describe that situation properly.

The modulation constraint manager creates its ConstraintFactory with ConstraintType.ModulationsConstraint. Its three constraint getters call BuildConstraint with ConstraintCategoryCapable, ConstraintCategoryRequired and ConstraintCategoryVolatile. In the interop enum these are aliases for LoosestError, TightestError and Tightest, and ModulationsConstraint is an alias for Modulation. Once the aliases are gone, this file no longer compiles. The fix is to use the canonical member each alias pointed to. It has to be the exact one: Capable maps to LoosestError, Required to TightestError, and Volatile to Tightest. Because the numeric values are identical, what each getter asks the factory for stays the same. I'm taking the mapping from the enum definition, not from the getter names or comments, so an existing mismatch doesn't get quietly "fixed" or made worse.

There is one real behaviour change. When OnModulationConstraintChanged finds no ThreadDispatcher, it calls handleError with PicamError.FailedToAcquireDataLock. No lock failure is involved there. The range manager reports the same condition with the same code, so I'm moving both to PicamError.UnexpectedError. The message text stays unchanged. Callers that inspect the error code on this path will see a different value, and that is the intended difference.

Other managers also need updating: collection, ROI, range, pulse, and whatever else uses DiscoveryAction or the handle-type aliases. The compiler will find those sites. A test should pin down that each modulation getter still passes the same underlying category value (1, 2 and 3) to the factory, and that the factory is still built with ConstraintType value 6. It should also check that a missing dispatcher with a subscriber present reports UnexpectedError.